Order-update messages can be serialized to bytes, but they cannot be read back. MsgOrderUpdateBase writes its shared header fields in two layouts, the original one and a compact one that uses short strings and byte-sized enums. Nothing turns those header bytes back into the fields. Subclasses such as the exchange trade update messages need to rebuild themselves from received bytes, and each would otherwise duplicate the header decoding. The base class should be able to restore its own fields from either layout, matching the write order exactly, so that a message survives a round trip.

MsgOrderUpdateBase has BaseBuildMessageBytes and BaseBuildMessageBytes2. Both write the common header: bandwidth, UniqueID, AccountID, MarketID, Time, ExchangeTime, Change, Status, StatusDetail, ResponsePending, the first and last exchange tags, and the three server names. The second writer uses WriteShortString and narrower integers. The base class has no reader for either layout. That blocks ParseMessageBytes overrides in subclasses such as MsgExOrderUpdateTrade and MsgExOrderUpdateTradeLeg. They need to consume the header before their own fields, like Volume, Ticks and ExchangeTradeID.

I'll add a protected instance reader for the original layout, so subclass parsers can call Me.BaseParseMessageBytes(oReader) as their first step. It reads Int32 for the enums, BinaryReader.ReadString for strings, and Int64 ticks for the two dates. For the compact layout I'll add a Friend Shared reader that takes the target message as a parameter. That way code elsewhere in the assembly can fill in a MsgOrderUpdateBase it holds, not only code inside the subclass. Its enums are read with ReadInt at IntSize.Byte and its strings with ReadShortString. Both readers take a BinaryReader rather than a byte array. The caller owns the stream and continues reading subclass fields from the same position. The field order must match the writers exactly. I still need to check that the writer sizes each enum as a byte and writes the tags as Int64, since one mismatch shifts every later field.

Edge cases: DateTime values are rebuilt from ticks, so Kind is not preserved. That is probably fine if the writers only store Ticks. Empty or Nothing strings depend on how ReadShortString handles zero length. I should confirm it matches what WriteShortString produces for Nothing, or round trips will turn Nothing into an empty string.

The subclass ParseMessageBytes overrides come with this work. They should all construct their reader with UTF8, to match the writers. Tests should build each message with distinctive values in every header field, serialize it with both builders, and parse it back. Each field should compare equal. The reader should also end exactly at the stream end, which proves no bytes are skipped or over-read.